The Living_Logger members carried over from the Centrale5 twin do not build as part of Centrale7. The file imports namespaces this project probably lacks or does not need. Its agent and location lookups use Centrale5-style names such as TrovaAgente_30 and TrovaLocazione_10_20, which probably differ from what the rest of Centrale7's Living_Logger calls. Globals from the general class are not reachable unqualified. I want this file to compile inside Centrale7 and plug into the existing dispatch, so the event log shows agent and location text for each firmware version. The lookup behaviour must stay exactly as it is.

This file holds the parts of Living_Logger that only the Centrale5 twin had: designer fields, InitializeComponent, the constructor, and a family of per-firmware lookups. TrovaAgente_30, _40, _50, _51 and _60 turn an event's agente byte into readable text. TrovaLocazione_10_20, _30, _40, _50, _51 and _60 do the same for the locazione byte, driven by TabellaLogger, TabellaLogger30 and TabellaLogger40. The logic is fine. The problem is how the file connects to the rest of Centrale7.

The using block is a Centrale5 list. It pulls in Autils, datagrid, DbOp, EntitaCliente, general, the microsoft.ws namespaces, MyClasses, OasysLIB, Setting, st_usb_lib, TelepassoUtilita and many TALMENEX sub-namespaces. It also has static imports of Centrale7.GestCopyMem and Centrale7.globaldef. Those probably either don't exist in this project or aren't used by these members. Each one should be checked, and any that does not resolve or is unused should go. I will keep the ones the code plainly uses: the Crystal Reports and Infragistics namespaces, FirebirdSql, DbManager, globaldef, myLib, onvif.services, Personal, System and its children, Talmenex, Talmenex.Display, Talmenex.LinearLR and TalmenexOnvifCTRL_2010.

What these members need from Centrale7 lives in the general class, for example event constants like LOG_RICH_INS_AREA. A `using static Centrale7.general` lets the bodies stay untouched, with no qualifier added at every constant. Tag_RAM_Globale also gets an explicit alias to Centrale7.general.Tag_RAM_Globale, probably because the remaining imports could make the bare name ambiguous. The other Living_Logger file gets the same two directives, so both partial halves resolve names the same way. I prefer this to copying the constants into a local class or qualifying each use. It keeps the bodies identical to the Centrale5 logic, which makes later comparison easy.

The method renames are the second part. The underscore names would probably not match whatever the Centrale7 side of Living_Logger calls when it picks a lookup by firmware version. So TrovaAgente_30 becomes TrovaAgente30, and likewise for 40, 50, 51 and 60. TrovaLocazione_10_20 becomes plain TrovaLocazione, and the other locazione variants drop their underscores. The doc comments, the closing-brace comments and the inline note in the 5.0 variant all refer to one another by name, so they have to be updated too. Otherwise the "same rules as" remarks would point to names that no longer exist.

Renaming means I need to check for collisions. No other member of the partial class may already be called TrovaLocazione or TrovaAgente40. The calling dispatch, which I still need to read, must use exactly these names and send 1.0–2.0 firmware to the unsuffixed locazione lookup. The new DefinizioniCentrale7 class supplies the version strings ("1.0" through "6.0") the dispatch probably compares against. I must also check that `using static Centrale7.general` does not shadow a same-named identifier from globaldef or myLib.

The first check is that the project compiles with both partial files. A useful test goes further. For each firmware version string, it should feed a few known evento, agente and locazione triples through the logger. The 4.0 path should hit LOG_INS_FORZ_PART. The 6.0 path should hit the 0xFF and 0xFE locazione sentinels, and one case should index past a table so the try blocks return empty text. The output text must match what the Centrale5 logger produces for the same input.